When the open orders are reloaded from the daemon, an order that was closed elsewhere, by another wallet or another run, stays marked active in this service. The market then keeps listing offers that no longer exist. After a reload, only the orders the daemon still holds should count as active.

Right now LoadOrdersAsync asks _daemonService.GetEscrowOrdersAsync for the daemon's open orders and TryAdds each one into _sellOrders. It only ever adds. An order already in the dictionary that the daemon no longer returns was filled or cancelled somewhere else, yet it keeps Active true. A null reply is treated like an empty list, which by itself is harmless because nothing is removed. Once I start deactivating orders, though, a null reply has to mean "no information" and return early. Otherwise a failed call would switch off every order.

I am setting Active to false rather than removing the entry. That keeps the local record, and any view that filters on Active drops the order anyway. The match is by OrderId. Newly seen entries are still added through TryAdd afterwards. A test should check three things: an active order missing from the reply becomes inactive, one still in the reply stays active, and a null reply leaves everything untouched.